Several event handlers still have the IDE-generated parameter name `obj`, and one local variable in the application-pause handler is PascalCase, unlike other locals. Rename these so each name says what the value is and follows normal local naming. Behavior must not change.

In BaseDriveState, `OnPlayerPauseClicked` takes an int called `obj`. It ignores it and calls `OnPauseClicked`, but the value is probably the player index, so `player` is the honest name. `OnApplicationPause` computes a boolean from `PlayerData.UseReplayRecording` and `timeInState < pauseTimeOutForReplayPermissionPopup`. It stores that in `PermissionPopupActive`, which reads like a property or type. I'll make it camelCase `permissionPopupActive` and update its one use in the `pauseAllowed && pause && !...` check. The condition itself stays exactly as it is.

I'm doing the same sweep elsewhere: `OnAdFailed` gets `reason` and `HandleChallengeFinished` gets `extension`. These handlers are probably subscribed as method groups, so renaming a parameter or local doesn't touch any delegate signature or call site. It's a rename only. There is no behavior to test; a successful compile and the existing pause flow still working are enough.